On Mono, the e-declarations filter dialog does not hold its settings correctly. Setting a three-state flag (valid, signed, sent, confirmed) to the indeterminate "any" state, or choosing the "any value" entry in a combo box (register, module, NIP, type, year), does not clear that criterion. Under Mono the filter can keep a wrong value and list the wrong declarations. It should behave as it does on the .NET Framework.

DeclarationFilterControl binds each check box and combo box to the filter through its first data binding and lets the framework convert values. On the .NET Framework, a three-state box's Indeterminate comes through as a null flag, and the combo box's "any value" text comes through as no value. Mono's binding does neither. The filter then gets a bool where it expects null, or gets the literal DeclarationFilter.AnyValueName where it expects no value. I could change the filter's properties to accept these forms, but the mismatch belongs to the binding, so I want to fix it at the binding.

I will add a method right after InitializeComponent. For cValid, cSigned, cSent and cConfirmed it hooks Format and Parse on DataBindings[0]: null maps to Indeterminate, true to Checked, false to Unchecked, and Parse maps them back, with Indeterminate becoming null. For cbRepository, cbModule, cbNip, cbType and cbYear only Parse is needed: it turns AnyValueName into null and passes every other value through unchanged. This relies on each of these controls having exactly one binding, which I should confirm in the designer code. A test should open the filter form, set a box to Indeterminate and a combo box to "any value", press OK, and check that both criteria come back null.